In the paint routine of this editor line control, the local variables that track where the "完成人" / "建立人" / "建立时间" labels and the action-type badge are drawn have confusing names. One reads like a member field. The other says "center X" although it holds a left-aligned x that moves rightward as each label is drawn. That makes the layout code hard to follow and easy to break. I want them renamed to plain names that say what they hold: the current vertical and horizontal drawing position. Rendering must not change at all.

The paint method fills the text background, then draws a "完成人:" label and the assignee's name on one row. Next it draws a coloured action-type badge at a scaled x of 235 with the type's text centred inside it. Further down, inside nested conditions, it draws a second row with "建立人:", the creator's name, "建立时间:" and the formatted creation date. Two locals hold the drawing cursor through all of this: `mnt_nY` for the vertical position and `mnm_nCenterX` for the horizontal one.

Both names mislead. The `mn` prefix looks like this codebase's member-field convention, so a reader may think these are fields shared across calls when they are method locals. `mnm_nCenterX` is the worse of the two. It never holds a centre. It starts at `EditorLineControl.m_padding.Left + m_leftEdgeWidth + CLineSearch.m_paddingText.Left` and advances by `date_with` and by `CWidgetScale.getScale(54)`, with the trailing comment noting that text is left-aligned, not right-aligned. Anyone editing the layout could reasonably take it for a midpoint and start subtracting half-widths. That is a real maintenance risk in code that is already dense with scale calls.

I'll rename them to `nY` and `nX`. Dropping the `mn` prefix matches the other int locals here, such as `wi`, `wn` and `date_with`, which have no member prefix. Plain X/Y also matches what the values are: a cursor position. I considered something more descriptive like `textLeft`/`rowTop`. But the same variables are reused for the badge rectangle and for the second row after `nY` is reset to `Height - m_heightTimer`, so a generic cursor name fits every use. I'm also not splitting them into separate variables per row. That would be a structural change, and the point here is only readability with identical output.

Because the change is purely a rename, every use has to move together: both declarations, every `DrawString` call's x/y arguments, the `FillRectangle` y for the badge (`nY - CWidgetScale.getScale(3)`), the badge text's `nY + 2`, and the reassignments in the lower block. These are the reset to `Height - m_heightTimer`, the `+= CWidgetScale.getScale(5)` and `+= CWidgetScale.getScale(2)` steps, and the x advances. Missing one would fail to compile rather than silently misrender, since the old names would no longer exist. Still, I'll check that no other member or local already uses `nX` or `nY` in this method's scope, because shadowing a field of that name would change behaviour quietly. That needs a look across the class before I commit to the names.

The arithmetic stays untouched. That includes the inconsistency where the badge text uses a raw `+ 2` instead of `CWidgetScale.getScale(2)`, and the `nX + 3` offset before the date. Those may deserve attention, but folding them into a rename would make it impossible to confirm the rename alone is behaviour-neutral.

Since output should be pixel-identical, the useful test is a rendering comparison. Paint the control into a bitmap before and after the rename, for each action type, including type 3, which selects the invalid font. Paint both with and without the branch that draws the creator row, and at more than one scale factor. The bitmaps should match exactly. A successful build already proves every reference was renamed. The bitmap comparison guards against any accidental edit to an offset made along the way.